When I select a table or column that exists on only one side of the comparison, the property view shows "<database default>" in a few cells of the missing side. This happens in Replicated for tables, and in Collation and Computed for columns. Every other property of the missing side is blank. The stray text makes it look as if the absent object has a real value, which muddles the side-by-side view. It may also make the row count as a difference. A missing side should read as empty for every property.

The method builds rows of property name, left value and right value. For each side it checks whether that object is null and uses an empty string when it is. Three rows break the pattern. Replicated and Computed put "<database default>" in the right-hand cell when d2 is null. Collation puts it in the left-hand cell when d1 is null. These placements are inconsistent even among themselves, one on the left and two on the right. Nothing about a missing object suggests a database-default setting, so they look like copy-paste slips rather than intent.

The main window now shows a properties pane bound to the tree selection, so these rows are visible to users. The new selection test selects a table that exists on one side only. It expects the Replicated row to be present and no property name to be red. My guess is that the grid treats a blank cell as "nothing to compare" and leaves that row uncoloured. Placeholder text would instead look like a real value and could trip the difference colouring. Either way, it is misleading. The fix is to make those three fallbacks the empty string, like every other row.

I considered the opposite fix, a consistent placeholder label for absent sides. I rejected it because the main window already substitutes an empty node for a missing partner, and blank is the established convention everywhere else in this method. I am not touching the present-side behaviour. A present column with a null Collation still yields a null cell, as the existing comment describes. The test should pin down three things. A one-sided table shows Replicated with nothing red. A one-sided column's Collation and Computed rows are blank on the missing side. Differing collations on a paired column still turn red.